The menu tests' stats check does not really check the battery. When another test run holds the shared robot-server ports, it gives up after a few tries and accepts whatever capacity comes back, so it can pass without ever seeing 42%. Each test class also has its own way of starting the in-process server, and they wait for different lengths of time. I want every test that needs the server to wait for it the same way. The stats test should then assert the exact battery value and text. The scene-loading helpers should also get a clearer name than `Main`.

Today the stats test in MenuTests starts RobotServer itself. It tries up to five times, sleeps a second after each IOException or SocketException, and records in `own` whether it got the ports. If it never does, it still runs the scene. It then asserts `!own || capacity == 42f` and builds the expected "Baterie:" text from whatever capacity arrived, formatted with F1. In that case the test only proves that some server answered, not that ours did. It also stops the server only if it owned it.

DeviceApiTests already has a better helper, a static `Server` class. Its Start keeps retrying every 500 ms for up to 120 seconds of Stopwatch time, then lets the exception escape. It also has Stop and an Await that steps frames slightly slower than real time. The speech tests carry a third copy, an async StartServer with the same 120-second rule, and their test is async only because of it and its awaited RobotServer.StopAsync. Three copies with different patience is how the MenuTests version ended up weaker. The cause is duplication, not a gap in the server stub.

I could give MenuTests its own 120-second loop, but that would make a fourth copy. Instead I'm moving `Server` out of the device tests into the shared file that holds `Sim`. That file gains the System.Net.Sockets and RobotServerStub usings. Every test class in the namespace can then call Server.Start, Server.Stop and Server.Await. The speech test becomes synchronous and calls Server.Start and Server.Stop. The device tests drop the now-unused usings.

With one patient start, the stats test can call Server.Start("--battery", "42") before its try block. If the ports never free up, Start throws and the test fails loudly, with no Stop in a finally to tear down a server it never started. Inside the try I can use Assert.Equal(42f, lastKnownCapacity) and a literal "Baterie: 42.0%". The finally becomes an unconditional Server.Stop(). The literal assumes the game formats the percentage with a dot. The old test took its expected text from the test process's own F1 formatting, so that mattered less. I need to check how the panel formats the value, or the current culture in the test host, before committing to "42.0".

Separately, several test classes name their scene-loading helper `Main`. That includes the menu, device and pet-behaviour tests, and maybe others I should check. A static method called Main reads like a program entry point, and the compiler probably flags it as one with the wrong signature. I'm renaming it to `LoadMain` everywhere and leaving the bodies alone. The rename is purely mechanical. I'll search the whole test project for remaining `Main(` helper calls so nothing still points at the old name.

For the tests themselves, the stats test should now pin down three things. The capacity is exactly 42. The battery line reads exactly "Baterie: 42.0%". The counter lines are unchanged: two successful feeds, four talks, and one refused feed. The device tests keep using Server.Await and should behave as before, since only the helper's location changes. Their Dispose still calls Server.Stop, including in the server-down test. Running the suite in parallel with another run should now show the stats test waiting for the ports rather than passing vacuously.